The main form has two map event handlers that are nothing but one-line forwarders. One calls the map search strip repaint and the other calls the complex-pages item click handler. They add noise without adding behaviour. The map's events should be wired straight to the code that does the work, so the form's map glue stays small and easy to follow.

Today mMap_FilterOrSearchDisabled only calls Panel_MapSearch_Update. mMap_ItemClicked only calls mComplexList_ItemClicked with the same item. Both signatures already match their targets. Panel_MapSearch_Update takes no arguments, just like the FilterOrSearchDisabled handler, and mComplexList_ItemClicked takes item As Object. So I can attach FilterOrSearchDisabled to Panel_MapSearch_Update with a Handles clause and add mMap.ItemClicked to the existing Handles list of mComplexList_ItemClicked. Then I delete both wrappers. This is cleaner than keeping the wrappers, and VB allows one method to handle several events as well as still being called directly.

Panel_MapSearch_Update stays Public, so the map's direct calls still work. Behaviour should be unchanged. A map search disable still repaints the strip. A map item click still follows the complex-page path: ware nodes select the ware on the wares tab, and other items go through the rest of that handler. A quick check should confirm both still happen from the map.